The half-year entries in CmbGesamtauswahl on the main form are only filled in when something calls Halbjahre_eintragen by hand. Tests and callers have to remember that call themselves. The main form should fill in the half-years on its own, so the list is complete without an extra manual step.

Today the DatenseitenTests test inserts Diabetes_Werte_Tabelle rows for Erika across several weeks. It then calls Hauptfenster.Halbjahre_eintragen() itself before checking that CmbGesamtauswahl holds 22 items. That explicit call is the symptom: Form1 does not run Halbjahre_eintragen during its own setup. I want Form1 to make that call at the end of the routine that sets strUhrzeit_von/strUhrzeit_bis and Class_Daten.TabPageWert. In the same pass, the data-loading routine gets a call to Lauftext_erstellen after Termine_laden.

Once the form does this itself, the manual call in the test is redundant. It would fill the list a second time and could hide whether the form's own call works. So I drop it and leave the test to prove that 22 items appear without help. I still need to check when that form routine runs relative to the test's inserts. If it runs before the rows are written, the count could be stale. I also need to check whether Halbjahre_eintragen clears the combo before adding items, because repeated calls might otherwise add duplicates.